The in-game coach checks read the player's "time_played" value in different ways: the 1vs1 coach uses a temporary string, while others use other forms. All coach checks should read it the same way, so that a missing user or a missing entry counts as zero everywhere.

Today `MCSUI_INGAME_COACH_1vs1.isMatch` takes `User["time_played"] as string` into `timePlayedText`, or null when there is no user. It then parses that text, or falls back to 0. `MCSUI_INGAME_COACH_FriendHelp` does the same job with a `?? "0"` fallback. The results match for a missing user or entry, but the code differs. I want both to use one form: check that the user exists and that the entry is non-null, then parse it, and otherwise use 0. I am writing it inline rather than keeping the local, because the sibling coaches read more alike that way.

One edge needs a look. If an entry is ever non-null but not a string, `as string` gives null and `int.Parse` throws. The old 1vs1 code returned 0 in that case. The comment says the value is a string, but the data source is probably worth checking. Tests should cover no user (0), no entry (0), and "18" (shown, since 18 leaves remainder 5 of 13).